When the periodic state check finds that a packer which should be running is missing, it warns and claims to restart it, but it actually issues a worker start command. The missing packer is never brought back. It should be restarted as a packer on this server, like workers are.

The check in ClsWorkerState already knows whether it is handling packers (ispacker) and words its warnings accordingly. The restart itself is always CmdStart("worker-" + workerId), so for a packer entry it starts the wrong kind of process or nothing useful. The packer start command takes the form "packer-id%serverId", and the test already uses "start packer-p1%T1". So I build that name with Global.auth.serverId when ispacker is true and keep the worker path unchanged. I am not adding a separate packer branch, because everything except the command string is shared.

The comment needs updating too. A worker's entry keeps Running and its old startTime, so it is retried on every check while it is still missing. A packer start sets a new startTime, so the next check sees a fresh entry. The test should mark a packer p2 as started two minutes ago with no process behind it, then run the checks. It should expect "** Restart Packer-p2." and a startTime later than the old one, and the cleanup has to kill p2 as well.